The nmProjSettingsAuto partial class is split across several source files. Most of its members in this series of files are also defined in their series A counterparts (nmProjSettingsAuto.*.2.cs). The class should build with each member coming from one place only, the series A version, while the few members that exist only here stay in the build. Drop any using directives this leaves unused.

Right now this file and its sibling partial files compile every member of nmProjSettingsAuto they declare. That includes the safe-file dialog handling, the parameter-input menu handlers, and the RefPoint region. Those members are also supplied by the series A files (nmProjSettingsAuto.*.2.cs), so keeping both means duplicate definitions in one partial class. I can't delete the bodies outright without losing the reference text, so I'll wrap the duplicated stretches in #if false blocks. Each block carries a comment saying the series A version is the one that builds. Members unique to this file stay outside the blocks: mniFtAddArray_Click, FileOutArrayAdd and the code around them, plus similar leftovers in the sibling files such as modelLinks_AfterProjParamCalc and mniTvNodeAddArray_Click. That means several narrow #if false spans rather than one wrapping the whole class body.

I have to place each #if/#endif so that #region/#endregion pairs don't straddle a boundary. The "parameter" region opens outside the first block and closes after the exposed array members, and RefPoint sits entirely inside the last block. Once the bodies are excluded, usings like nmDetailControl, nmThreadCore, nmExcelToXmlConvertor, nmCmdTools, nmFileViewer and nmExcelCtl probably become unused. Each removal still needs checking against the remaining live code. A build should pin down that no duplicate-member errors remain and that the kept handlers still resolve.